The held handle that is supposed to pin a folder or file in place doesn't actually stop anyone from renaming or deleting it. OpenHeld opens the object without FILE_SHARE_DELETE, and callers rely on that to keep the path stable while they inspect and change its permissions. In practice another process can still move or delete the object while our handle is open, so the guarantee the method documents doesn't hold. Holding the handle should really block rename and delete by others. Separately, the preferred-UI-languages P/Invoke should reliably copy the native buffer back to the caller.

OpenHeld calls Open with READ_CONTROL, FILE_READ_ATTRIBUTES and SYNCHRONIZE, and shares only FILE_SHARE_READ and FILE_SHARE_WRITE. The intent, stated in its summary, is that leaving out FILE_SHARE_DELETE makes later rename or delete attempts fail with a sharing violation while the handle lives. That doesn't happen. Windows records a handle's share mode for the sharing check only when the handle carries data access (read, write, append, execute) or DELETE. Attribute and security-descriptor access plus SYNCHRONIZE count as neither. So our handle denies nothing, and a later open for DELETE succeeds.

The fix is to add one data-access right to the handle. For a directory that is FILE_LIST_DIRECTORY (value 1, which is FILE_READ_DATA for files). It is the least intrusive choice: it doesn't let us modify anything, yet it makes the share mode count. I considered asking for DELETE ourselves, but that is more privilege than a "hold" needs and could fail on objects we may only read. GENERIC_READ would drag in more than necessary. Directories are opened with FILE_FLAG_BACKUP_SEMANTICS and reparse points with FILE_FLAG_OPEN_REPARSE_POINT, and I expect FILE_LIST_DIRECTORY to be fine there too, though I should confirm how Open passes those flags.

There is an edge case. A caller that could previously open an object with only READ_CONTROL but lacks list or read-data rights may now get access denied (error 5) instead of a handle. Callers of OpenHeld handle 2/3 and 32/33 per the doc, so I should check how they treat 5. A second effect is that an existing handle held elsewhere without FILE_SHARE_READ now conflicts with us and surfaces as 32, which matches the documented "held by someone else" meaning. I'll update the summary to explain why the right is needed.

Unrelated but small: GetUserPreferredUILanguages fills a char[]. char is non-blittable under CharSet.Unicode marshaling, so without [Out] the buffer may not be copied back. I'll mark it [Out].

A test should open a temporary folder with OpenHeld and then verify two things. First, that Directory.Move and Directory.Delete on it fail with a sharing violation until the handle is disposed. Second, that both succeed afterwards.